Opening a questionnaire fails when any of its relations has no saved answer yet. A relation answer that holds more than one selected person also fails to load, or shows the wrong person. The questionnaire should open even when some relations are unanswered, and every saved selection should show the person who was actually chosen. Without this, partly filled questionnaires cannot be reopened or reviewed.

When relations are loaded, the code uses RelationsAnswers.First to attach each relation's answer. First throws as soon as one relation has no matching answer, so a questionnaire that is only partly filled in cannot be opened. I'll switch to FirstOrDefault. Then I only fill AnswerValues when an answer exists, so an unanswered relation keeps a null Answer. Anything that later reads r.Answer probably needs checking to make sure it tolerates null.

The second problem is the chosen-user lookup. For each answer value rrav, it runs a person query whose person_id comes from a subquery over questionnaire_related_question_answer_value, filtered only by questionnaire_relation_answer_id. If one answer has several values, that subquery returns several rows. The comparison then probably errors. Even when it doesn't, every value of the answer resolves through the same answer id rather than its own row. The value object already carries base_value_id, so I'll filter person directly on rrav.base_value_id. That removes the subquery and ties each description to its own selected person. It is still a string-formatted query, but the value is now a numeric id from the loaded row. A test should cover a questionnaire with one unanswered relation, which must load with a null Answer. It should also cover one answer holding two user values, which must produce two descriptions naming two different people.